Turning off the toolbar or the status bar from the View menu in the main window doesn't stick. Shortly afterwards the bars come back by themselves. Hiding a bar should last until the user turns it back on in the menu, because the View toggles are useless if the bars keep reappearing.

This block in MDIParent1 undoes the zoom layout. It sets fg_zoom_in to False, un-collapses SplitContainer2.Panel1 and resets Button2's image. It also forces ToolStrip1, StatusStrip and MenuStrip visible and restores a sizable border. The code runs on every tick, so whatever the user picked with ToolBarToolStripMenuItem or StatusBarToolStripMenuItem is overwritten almost at once. I could stop the block from running on every tick, but it also handles the zoom undo and closing FormStartStopMonitor, so changing when it runs is riskier.

The simpler fix is to take each strip's visibility from its menu item's Checked state. Visibility then follows the View menu, and leaving zoom still brings the bars back when they are checked. MenuStrip stays forced visible because the View menu lives in it. I should check that both menu items start checked, so the bars show at startup. A test should uncheck each item, let a tick pass, and confirm the bar stays hidden, then check it again and confirm it reappears.